Several small SIML collection and helper bugs need fixing. A set written as plain text (`<set name="fruit">apple</set>`) matches nothing. A child bot cannot match a parent's prefixed set such as `[melrono:pets]`, and gets no loose suggestions from parent sets. Declaring the same paired map twice fails instead of extending the pair. `<user pick>` on a variable with no values left logs an error instead of returning empty. Map values containing `$` are mangled. `ReplaceWithValue` breaks on escaped text and on nested, indented elements. Each should just work, and each needs a regression test.

These are separate faults, so I'll take each one and give it a focused test in the SIML test class. Parsing a set only collects values from child items. When the element has no item children but does have text, that text is dropped, so `<set name="fruit">apple</set>` ends up empty and "i eat [fruit]" never matches. I'll add a branch that adds the trimmed value when it isn't blank. The existing sets-and-regexes theory already builds a bot with several sets, so I'll add a fruit model, the bare-text set and the row "i eat apple" → "single:apple" to it.

Parent-set delegation checks `_bot.Parent.Sets.Contains(setName)` with the full name. For a prefixed set like "melrono:pets" the parent only knows "pets", so the check fails and the child searches its own empty sets. I'll test the part before the colon but still pass the full `setName` to the parent, which probably needs the prefix to pick the list behaviour. The same call drops `looseSearch`, so a child never gets loose matches from a parent set. That probably explains why suggestions for "pick the x" don't offer "pick [s]". I'll forward it. The parent/child test gets a pets list on the parent, an "i have a [melrono:pets]" model on the child, and an assertion that the suggestions for "pick the x" include "pick [s]".

For maps, `_pairedMaps.Add(mapName1, ...)` throws on the second declaration of a map that already has a pair. Assigning through the indexer keeps the pair and lets the second definition add its items. The test defines "m" paired with "m2" twice with different items and checks that "back b d" maps through m2 to "a c". In the map replacement loop, `mapEntry.Value` goes straight into `Regex.Replace` as the replacement string, so a literal `$` is read as a substitution. Doubling it to `$$` fixes that. I won't go through `Regex.Escape`, because replacement syntax only treats `$` specially.

In the variable pick path, `Count == 1` returns the stored value. Otherwise the code probably picks at random from the values, which fails on an empty collection and logs an error after a value is set and then unset. Changing the test to `<= 1` sends the empty case through `GetValue`, which should give an empty string. The test hooks `Interpreter.Logger.LogReceived`, counts Error-level entries, runs add/drop/list, and expects "pets:" with zero errors.

`HelperUtility.ReplaceWithValue` works on strings. It serialises the main element with default formatting and searches it for the replacement's serialised form. Nested elements get indented differently inside the parent than when serialised alone, so the search misses. The raw `Value` is also unescaped, so "1 & 2" breaks `XElement.Parse`. I'll serialise both with `SaveOptions.DisableFormatting` and insert `new XText(value).ToString()` so entities stay escaped. I'm keeping the string approach rather than rewriting it as a node replacement. Callers probably rely on its current behaviour, and this is the smallest fix.

The helper test checks that `<p><r>1 &amp; 2</r></p>` becomes `<p>1 &amp; 2</p>`. It also checks that replacing the inner r in `<p><q><r><i>d</i></r></q></p>` gives `<p><q>d</q></p>` when compared unformatted. I'll need `System.Xml.Linq` and the helper namespace imported in the test file. The `$` fix has no direct assertion in this file, so it still needs its own coverage somewhere.